When an account has no share preferences, opening the custom share options for a send or an encrypted email throws instead of opening. The dialog should still open and treat the allowed send-link access levels as none, matching how the options dialog pages are being changed to handle the same missing value.

The constructor reads settingsProvider.ShareFileSettings.Account.Preferences.SharePreferences.SendShareLinkShareAccessLevels.Enum and calls GetValueOrDefault on it. When SharePreferences is null, that member access throws a null reference exception before the allowed levels are ever computed. The options dialog view models read the same chain and are getting the same guard. I use a null-conditional on SharePreferences and coalesce the nullable result to 0, so a missing preferences object and a missing enum value both mean no allowed levels. I match the sibling getter that already writes "?? 0". Wrapping the code in a try/catch or adding an explicit null check would do the same job with more code.

SendShareLinkShareAccessLevels itself is probably always present when SharePreferences exists, though that still needs a look. If it can be null, the access still throws. The encrypted branch then filters from an empty set, and how that shows in the dialog is worth checking. A test should build the view model with null SharePreferences, for both encrypted and plain sends, and check that it does not throw and that allowed is 0.